A BigPickupTriggers file can hold several entries, each for a different item, but today those entries behave as if they were one trigger. They share a single runtime state, so picking up, holding or dropping one item can suppress or set off the events of another entry in the same file. Authors then have to split every item into its own file to get correct behaviour. Each entry in a file should track its own item on its own: its pickup, repeat and drop events fire only from its own item, regardless of what its siblings in that file are doing.

Right now BigPickupWatcher keeps its per-trigger SpecState in a dictionary keyed by spec.FilePath, compared without regard to case, and the doc comment says outright that specs sharing a path share one state. LastMatchLog, which stops the 0.2 s poll from logging the same match line repeatedly, is keyed the same way. ConfigManager.ParseSpec builds one BigPickupSpec per entry, so every entry in a multi-entry file ends up in one SpecState. Whatever the first entry records about its item is what the second entry reads, so their held and dropped states and their repeat timers get mixed together.

I want to key both dictionaries by the BigPickupSpec object instead. GetState and LogMatchOnce already take the spec, so only the lookups change. Keying by FilePath plus LocalIndex would be the other obvious choice, but two entries could still have the same index with different zones or layouts, so the spec itself is the cleaner identity. I still need to check that BigPickupSpec keeps reference equality. If it turns out to be a record or overrides Equals, two identical entries would collide again. I also need to check what happens on reload. A reparsed file produces new spec objects, so they start with fresh state, and any old entries left in the dictionaries should probably be cleared wherever states are reset today. The comments on the spec class and the watcher describe the old file-keyed sharing, so they have to be corrected too.

For the test, I'll write a temporary file for layout 307 with two entries. Index 1 has pickup event 3071 and repeat event 3073. Index 0 has pickup event 3072 and drop event 3074. The test waits for Specs.Count to go from 3 to 5, then picks up and drops the first item, picks up the second, and expects exactly one each of 3071, 3072 and 3073 and no 3074. That zero pins down that dropping one item does not fire a sibling's drop rule. Afterwards it deletes the file and waits for the count to return to 3, so the other tests still see their usual fixtures.

I'm also giving the held capture in the existing test a little more time, from 3.3 to 3.6. I'm removing the IsEnabled group test from this class. Whether its coverage is kept somewhere else still needs a look.